In UpdateEdges, the null check on the edge collection is done twice, once joined into the DynamicUpdates test and again around the edge loop. That makes the method harder to read and easy to get out of step. I want one clear null rule, with behaviour left as it is.

Right now UpdateEdges looks up the node and then guards twice. The view and handler are set up only when DynamicUpdates holds and edgesEnum is not null. After that, a second null test wraps the foreach that calls UpdateEdge for each edge. Both checks protect against the same case, and the comment saying a null collection gets no edges and no view sits far down by the loop. I will check for null once, right after GetNode, and return early, with that comment moved up beside the check. The DynamicUpdates branch then only has to test the flag, and the loop loses one level of nesting.

I keep GetNode before the return so the order of calls stays as it is. The ObserveRelated method elsewhere is being reshaped the same way, so the two stay consistent. A test should pin down that a null collection adds no edges and registers no handler whether DynamicUpdates is on or off. It should also check that a non-null collection still creates its edges and, with dynamic updates on, reacts to later changes.